When the pong ball enters a goal, it plays the goal sound and disappears, but nobody gets a point. The scoreboard stays at "0 - 0" all game. A ball in Goal1 should score for player 2, and a ball in Goal2 should score for player 1, so that matches can actually be played.

In BallBehavior's collision handling, the Goal1 and Goal2 branches each set the goal clip, play it at the main camera's position and destroy the ball. A comment in the Goal1 branch even says that nothing there changes the score. The score lives in GameStateManager, which is probably attached to the main camera. It already has addPoint and getScore, and it draws "p2 - p1". So the fix is for each goal branch to call addPoint for the opposing player before Destroy: Goal1 awards player 2 and Goal2 awards player 1. I'll reach the manager with Camera.main.GetComponent, the same way the sound already uses Camera.main, so the ball doesn't need a new serialized reference. The file's header comment also needs updating.

The serve test should check that "0 - 0" is drawn before the first goal and "1 - 0" after a ball hits Goal1. It should then serve a second ball clear of the first one's area and send it into Goal2, expecting "1 - 1" and getScore of 1 for each player. With scoring now covered there, the manual addPoint calls in the pause test can go.